When grade sheets are printed for several students at once, a student with no courses in the first category gets the wrong rows hidden on their own sheet. The row layout is taken from the previous student. Each student's sheet should be laid out from that student's own courses only.

The print code appends script for each student's sheet. Before walking the course rows of dsXsInfo.Tables[0], it declares a local counter rn. Inside the loop it assigns the shared variable i, as in i = rn + 8, and the code after the loop probably uses i to decide which unused rows to hide. i is not local to one student. If a student has no course rows, the loop body never runs, so i keeps whatever value the previous student's loop left. That student's sheet then hides rows based on someone else's data.

The smallest fix is to set i to 0 right before each loop, next to rn. Moving i into a new local would mean checking every later use, so I will reset it instead. This print routine appears twice in this file, so both copies need the reset. A sibling grades page has the same pattern around icount and needs the same change. The test should print two students where the second has no category 1 course. It should assert that the second sheet, selected with SetCurSheet(1), carries its own SetRowHidden call rather than one carried over from the first student.